On the dashboard's right rail, the "公告" (announcements) heading can't be seen: it is drawn in white on the white rounded announcement card. Users can't tell what the section is. The heading should be readable against the card, in a dark colour that fits the page.

In DashboardPage, the announcement card has a transparent BackColor. Its Paint handler calls Round to fill the client rectangle in Color.White with radius 14. The title label announcementTitle sits on that card at (18, 14) with ForeColor Color.White, so the text is white on white. The card itself is fine. The inner announcementSurface is also painted white and holds _announcementList. Only the heading's foreground colour is wrong, probably left over from an earlier darker card style.

The smallest fix is to give the label a dark slate foreground, Color.FromArgb(43, 55, 78), and leave the card's white fill alone. Other cards on the page may already use this colour for headings, so I'll check and reuse the same shade if there is a shared one. Font, position and AutoSize stay as they are. A check should confirm the label's ForeColor differs clearly from the card's paint colour, and a quick visual pass should show the heading reads cleanly.